The code that decides whether a Living part of the midweek schedule is a local-needs part compares Living1Type, Living2Type and Living3Type against the bare number 1. The comments are the only thing that says what 1 means. The same check is repeated in the data object's title and description lookups and in several report printers. This makes the rule easy to misread and easy to get wrong if the type values ever change. The local-needs test should read by name everywhere, and behaviour should stay exactly the same.

Right now this file gets a Living part's title and description by checking whether the part's type field equals 1. That check appears three times in each method, once for each of Living1, Living2 and Living3. When the type is 1, the title lookup searches LocalNeedsList for the matching LocalNeedsID and falls back to programUI.LocalNeeds if nothing is found. The description lookup returns the local need's Description when one exists and otherwise ends with an empty string. Nothing in the condition itself says that 1 means "local needs". Only the comments carry that meaning, and they repeat the bare number.

The same literal is copied into the report printers. Those printers decide whether to call GetLocalNeedsTitle, and one of them decides whether a week adds rows to a local-needs report. I want one named value that every caller compares against, so the meaning sits in a single place. I'm casting the enum to int at each comparison rather than changing the type of the Living*Type properties. Changing the property type would spread into data mapping and storage, which still needs a look, and this change is meant to leave behaviour untouched. A helper such as IsLocalNeeds(schedule, partType) would also work, but the callers already branch on each part separately, so a named constant in the existing conditions is the smallest clear step.

In this file the enum is reached as Enums.CLMLivingType because of how Enums is imported here. The printers use CLMLivingType unqualified, so their imports need checking. The enum member LocalNeeds must have the value 1, or every one of these conditions silently changes meaning. That is the main thing to verify. The comments in this file and in the printers still say "type 1". They aren't wrong, but they could be updated to match the new names.

Tests should pin down that the behaviour is unchanged. With a Living type equal to LocalNeeds and a matching ID, the title and description come from the local need. With a missing ID, the title falls back to programUI.LocalNeeds and the description is empty. With any other type value, the local-needs branch is not taken for title or description. A simple assertion that (int)CLMLivingType.LocalNeeds equals 1 would guard against someone reordering the enum later.